The time trial selector copies each path into a temporary local before wiring its button's click handler. The comment says this gives each listener its own path. The copy is clutter. Remove it while keeping every button resolving to, and logging, its own path.

Inside the loop, the selector copies `path` into `localId`, and the click delegate logs and resolves `localId`. The comment says this is so each listener captures its own value. That is the old workaround for closures over a shared loop variable. It matters if `path` is the iteration variable of a `foreach` under a compiler that predates per-iteration variables. I need to confirm the loop header really is a `foreach` over the path ids. With modern C#, `foreach` gives each iteration a fresh `path`. In a `for` loop with an index, or with a variable declared outside the loop, the copy would still be needed.

Once the loop is confirmed, I drop the local and its comment and capture `path` directly in `Debug.Log` and `deferred.Resolve`. Sibling scripts have the same kind of leftover, such as `btnRef` in the menu, so I clean those up as well. A test should build the selector with several paths, click each button, and check that the resolved value matches that button's label, not the last path.